Editing an invoice line with a fractional quantity, such as 2.5, loses the fraction. The "before" quantity is cut down to a whole number before the line is saved. Whatever later works from that old value gets a wrong difference. The full decimal quantity should be kept through the edit.

Before the edit, the code records the line's current quantity in oldQuantity, which is an Int32. It casts this._invoiceLine.Quantity.Value to Int32 to do that. The quantity itself is probably a nullable Decimal, so the cast truncates toward zero, and 2.5 becomes 2. That truncated value goes into SaveInvoiceLineData as its oldQuantity parameter. Whatever compares old and new quantities there, probably stock or activity-log adjustments, will be off by the dropped fraction. A whole-number quantity is unaffected, and the null case still leaves oldQuantity at 0.

The fix is to hold oldQuantity as a Decimal in both places: the local variable and the SaveInvoiceLineData parameter. Rounding instead of casting would still lose information, so keeping the source type is the right choice. Inside SaveInvoiceLineData I still need to check every use of oldQuantity. Any arithmetic with Int32 fields, or any call that expects an int, has to accept the decimal without a new cast. A test should edit a line from 2.5 to 3 and confirm the recorded difference is 0.5, not 1.